Adding the horizontal CSS3 navigation module (css3hornavi) to a fresh design fails when the program runs under Mono. Its editor loads the module's shipped default logo, and that load breaks on the path, so the editor never opens with its logo. The existing module test has to avoid this by swapping in a design whose logo was already replaced. The editor should open with the shipped default logo on both platforms. There should also be a test that adds the module through the main window, as a user does, and confirms the default logo shows on its button.

When the work data's LogoImage is "vtd.hornavi.png", the css3hornavi editor loads the file with Image.FromFile using a backslash path under .\modules\cat.hor.navi\css3hornavi\. It round-trips the image through a string with Graphic.GetStringFromImage and GetImageFromString, so button8 keeps an image that does not depend on the file. It then disposes the file image to release the lock. Under Mono, GDI+ does not accept '\' paths, so Image.FromFile fails. The existing test comment says as much and works around it by seeding ProjectData["h16"] with an empty LogoImage.

I plan to read the bytes with File.ReadAllBytes and decode them with Image.FromStream over a MemoryStream. I expect the file API to accept the backslash path where GDI+ does not, though I still need to confirm that holds on Mono. Reading the bytes first also means no file lock is held, and the Dispose call stays harmless. I am keeping the string round-trip and the Dispose, because the button's image must outlive the stream. The alternative of rewriting the path with Path.Combine would touch a path that probably appears in other modules too, so I am leaving that out of this change.

The workaround in the old test still matters, for a different reason: the default logo is read relative to the program's folder, and that test does not run from there. I am rewording its comment to say so. The new test needs an AddModul helper. It selects the header content node in treeView1, clicks toolStripButton8, picks the module in the ModulSelector by its tag, and closes any InfoForm that appears. The test then asserts that button8 on the current editor has a 16×16 BackgroundImage. That pins down the size of the shipped logo, and it shows that loading the image did not throw.